On Mono, an InfoBox whose text is set before its handle exists, as the wizard footers are, lays its text out at a default width rather than the box's real width. Re-wrapping it can also throw an error. Such text should wrap at the box's own width once shown, without errors, even when another box has already laid out the same font.

Today the constructor leaves WordWrap on. Text given before the handle is created is therefore wrapped at whatever default width Mono uses then. OnHandleCreated tries to repair this on non-Windows platforms by toggling WordWrap off and on again. Turning it off makes Mono join the lines it had wrapped at the wrong width, and that join fails its kerning check, so an exception comes out. The text never gets a clean wrap at the real width.

Rather than undo a bad wrap, I want to avoid making one. On non-Win32NT platforms the constructor will set WordWrap to false, so early text stays on unwrapped lines. OnHandleCreated will then only switch WordWrap on, when the box has its size. Windows keeps its current behaviour. The test should capture Application.ThreadException and show an InfoBox next to a plain one that has laid out text first. It should then check that there are no errors and that a footer given before the handle fits on line 0 at width 450.